Two things go wrong after a player leaves the lobby and comes back. If a player logs out and logs in again, joining a table loads the table scene more than once. If a player quits a table and returns to the lobby, a dropped connection is no longer noticed, so the client never goes back to the login scene. Both paths need to behave like a fresh login. The test harness also needs a way to log in again from a login scene that is already showing, so these flows can be covered by tests.

In the test base, StartGame registers the scene builders and captures the LoginScene through a local variable in the "Login" lambda, then returns it. EnterLobby calls StartGame, fills in the username and password, executes login and waits for the LobbySceneManager. After a logout the login scene is rebuilt by the engine, but that local capture only lived inside a single StartGame call. So a test cannot reach the fresh login views without calling StartGame again, and that re-registers every scene. I plan to keep the most recent LoginScene in a protected Login field set by BuildLoginScene itself. Then StartGame returns that field, and a separate LogIn(name) helper drives the login form on whatever login scene is current. EnterLobby becomes StartGame followed by LogIn. LogIn keeps the "pw" password, which matches what EnterLobby sets up for new accounts.

The production causes live in other controllers. LobbyManagerController.OnLogout leaves ROOM_JOIN and ROOM_ADD registered. The next InitializeLobbyManager adds them again, so one join probably gets routed twice and loads the table twice. The fix is to remove those listeners on logout. RoomQuited and Logout call RemoveAllEventListeners, which also drops CONNECTION_LOST, so it has to be added back right after that call.

The tests should check two things. In the first, the player logs out, waits until the client is in the LoginSceneManager with zone "SignUp", wraps the Game2P builder with a counter, logs in again, joins a table, and asserts the scene loads exactly once. The counting registration comes after the logout, so it replaces the one StartGame made. In the second, the player quits the table, the server drops the connection, and the client must end up back in the login scene in zone "SignUp".